The trigger handlers in parkscript and the related car and passenger scripts fetch the Collider component from `other`, which is already a Collider, before reading its gameObject, tag or name. The aim is to simplify this without changing which objects get recorded or how the triggers behave.

In parkscript's trigger handler, when the incoming collider is named "fleft", "fright", "bleft" or "bright", it sets the matching flag and stores `other.GetComponent<Collider>().gameObject` into c0 through c3. `other` is already a Collider, so that lookup fetches a collider on the same GameObject and reads the same gameObject back. It is an extra call with no effect. If an object has more than one collider, GetComponent may return a different Collider component, but its gameObject is still the same one. The result is identical either way, so `other.gameObject` is the direct form.

The same pattern shows up in carcollision, ontrigger and ontriggerreached, where tag, name and the Rigidbody lookup go through the same extra step. I'm cleaning those up together so the trigger code reads consistently. Nothing else should need to change. A test should check that entering each named marker still sets the right flag and stores that marker's GameObject.